Parsing a number like "5k" or "1t" fails today, because only the capital suffixes K, M, B and T are accepted. The cheat console writes these in small letters, so its amounts are silently ignored. Single-letter suffixes should be accepted in either case.

SuffixToExponent trims the suffix and looks it up in SHORT_SUFFIXES with an exact, case-sensitive match. So "k" finds nothing and the method returns false, even though "K" gives 3. From the doc comment, suffixes beyond the four capitals are small letters such as "aa". That means I can't just uppercase every suffix, because "aa" would become "AA" and stop matching. The fix is to uppercase only when the suffix is a single character. That reaches exactly the four capitals and leaves two-letter suffixes alone. "KK" and "Zz" still fail because they have two letters and are not in the table. I also need to check that no single small letter is a suffix of its own in the table. If one were, uppercasing it would change its meaning.

I'll update the doc comment to say the capitals are also read in small letters. The existing invalid-input case "5k" has to come out of the theory. HugeNum.Parse tests should check that "5k", "5m", "5b" and "5t" give exponents 3, 6, 9 and 12. The cheat-console test should check that the "1k" and "1t" options now change gold.